In RaceModeCtrl, the step that fills the race-result packet stores the return value of setRaceResult in a local variable that is used only once, in the next check. It adds noise to an already crowded method. Tidy it so it reads more plainly, with behaviour left exactly as it is.

Right now the method copies the special gift ID into the packet when there is a target. It then calls setRaceResult with the packet's result, last result, helper item and whip data, and passes mIsMasterClient, mClubID and mMasterClientSwitchCount by ref. The boolean goes into a local named result, and the method returns false when that is false. The local does nothing beyond the single check, so I want to call setRaceResult directly inside the if condition and drop the variable.

The call still happens exactly once, with the same arguments and in the same order. The ref fields get written the same way before the early return, and the false path is unchanged. Nothing else in the file or project should need to change. The only thing to confirm is that no later code reads result. A test that drives setRaceResult to fail and to succeed should show the same return value and the same packet fields as before.